The profile modelling view model does not build cleanly against the reworked view-model layer. The "reset edits" confirmation still compares the answer from Interactions.ShowMessage with a WinForms DialogResult, but that call now returns the view model's own answer type. The file also carries using directives that are no longer needed and has ambiguous references to the editing and UI resource names. The view model should compile, and a Yes answer should still reset the strata edits.

Right now the reset-edits path builds its message with String.Format from UI.Modelling.ProfileModellingView.ResetEditsMultipleStrataMessage, asks Interactions.ShowMessage with MessageType.Question, and checks the result against DialogResult.Yes before it opens an UndoManager named "Reset". The Interactions class in ViewModel.Common.Interaction now declares ShowMessage as returning MessageResult. Comparing that against a WinForms DialogResult no longer compiles. Keeping WinForms types out of the view models is also the point of the abstraction, since the view layer supplies the implementation. So the comparison should be against MessageResult.Yes. I should not cast or translate back to DialogResult.

The other errors come from the usings. Manager.Exceptions, Manager.Extensions.Civil, Model.Entities and Model.Enum probably aren't used by this file any more, or they bring in clashing names, so I'll drop them. EditCrossSection probably resolves to more than one type, and UI as well, given both the Resources namespace and the new resource layout. Aliasing EditCrossSection to Manager.Modelling.EditCrossSection and UI to Resources.UI makes each name point to one place without touching every call site. I still need to confirm that nothing else in the file relied on the removed namespaces.

For the reset flow, a test with a stub Interactions registered through Register() should check two things. When the stub returns Yes, the strata reset runs inside the undo scope. When it returns No or Cancel, nothing is reset. Both single-stratum and multiple-strata messages go through the same comparison.